The wave player and CD player of the audiometry core only exist after device initialisation has run. Until then they are null, so anything that reaches them earlier fails. They should exist, with their property changes forwarded, as soon as the core is constructed.

Right now the method that creates `m_pixAudioDevices` and calls `ValidateDevices()` is also where `m_wavePlayer` and `m_cdPlayer` get created. Each is guarded by a null check, so a repeated initialisation does not subscribe `OnPlayerPropertyChanged` twice. Before that method runs, both fields are null. The players do not depend on the selected device or on `context`, so there is no reason to tie them to initialisation.

I'll create both players and hook `OnPlayerPropertyChanged` in the constructor, next to `m_patientResponse` and `m_rmsReader`, and drop the lazy block. Since the constructor runs once, the handler is attached exactly once without any null check. I still need to check whether any dispose or teardown path nulls these fields and expects initialisation to rebuild them. I also need to check whether `OnPlayerPropertyChanged` touches state that is only set up during initialisation. A test should construct the core, confirm both players are non-null before initialisation, and confirm a player property change is forwarded once, including after initialisation.